The check for whether .NET Framework 4 is installed returns false on machines that have only a newer 4.x release, such as 4.5 or later. Those releases install in place over 4.0, so the check wrongly reports the framework missing there. Any 4.x should count. The registry scan behind the version checks also leaves every key it opens open, and it should release them once their values are read.

The scan walks the subkeys of RegistryRoot. For each one it opens the subkey, then its "Client" and "Full" children, and passes each of them to getversion. Each call gives a FSharpOption<Version>, and the results go into an array. None of these RegistryKey objects is ever disposed, so every pass through the loop holds up to three handles until the finalizer runs. I'll open all three in using blocks and build the array inside them. getversion returns only an option of a Version, so nothing it gives back refers to the keys after they close. A null Client or Full key is fine for using. The code still calls OpenSubKey on mSubKey without a null check, as before. That is worth a look, but it is not part of this fix.

IsFramework4Installed compares Major == 4 && Minor == 0. Its own comment says this is meant to exclude 4.5, but 4.5 and later replace 4.0 in place, so on those machines the caller sees false even though 4.0 code runs. Dropping the minor check and keeping Major == 4 fixes this without guessing at new version numbers. A major version of 5 or higher still won't count. I haven't checked whether any caller depends on the old exact-4.0 meaning, so that needs a look. A test should confirm that 4.0, 4.5 and 4.8 each give true, that 3.5 alone gives false for this check, and that IsFramework35Installed behaves as before.